The departments/regions data class offers no way to get, from a French postal code, the department and region it belongs to. It also cannot supply code/label lists of regions and of countries, or say whether a country code exists. Screens and import logic need these to pre-fill addresses, fill drop-downs and validate incoming country codes, so each one writes its own SQL today. The wanted outcome: a postal code gives back department and region code and label, with a clear "not found" result. Region and country lists are available for binding, and a country-code check returns yes or no.

This class already prepares a department reader, `_oReaderDepartement`, above a query ordered by `cod_departement`. It also has helper methods that return a code. Nothing turns a postal code into a department plus region, and nothing reads `regions` or `crmp_pays` as plain lists. Other data-layer classes are gaining small methods built on the shared helpers `fa_Remplir`, `fa_Compter` and `fa_Lire_Id`, so I'll follow that style for the lists and the existence check.

For the postal-code lookup I'd rather reuse the existing prepared department reader than write new SQL, because the department/region join is already defined there. I'll pass the first two characters of the trimmed postal code. I still need to check that its command text really takes both `@Cod_Departement_Fr` and `@Cod_Departement_Fr2` and returns department code, department label, region code and region label in columns 0 to 3, in that order. The result goes into `_Cod_Departement_Fr`, `_Lib_Departement_Fr`, `_Cod_Region_Fr` and `_Lib_Region_Fr`. Those fields probably need declaring, along with read-only properties, if they don't exist yet. I reset them to empty right after `f_Raz_Result`, so a failed or empty lookup never leaves stale values behind. Null columns become empty strings.

Edge cases: a null postal code, or one shorter than two characters after trimming, returns false right away. If `ExecuteReader` fails, I report through `f_Catch_Error`, close the reader and return false. No matching row also returns false, and the reader is closed on every path. The region list uses `distinct` because the `regions` table probably holds more than one row per region. Countries are sorted by label, regions by code. `Existe_Pays` is true only when the count query succeeds and `_Result_Count` is above zero, so a query error reads as "does not exist".

Tests should cover these cases:
- null, "7" and a padded " 75001 " postal code;
- a known prefix filling all four fields;
- an unknown prefix giving false with every field empty;
- a known and an unknown country code;
- the region list carrying no duplicate codes.